The first start-up test only confirms that one category button reads "Food". It leaves most of what happens at start untouched. Nothing checks that a first run with no Settings.ini produces one the program can read back. Nothing checks that start-up stops short of the main till window when there is no licence. Nothing checks that the till shows its tables, its categories, its main menu items and the first table selected. These are the first things a user meets, so a regression in any of them breaks every later job. The test should pin all of them down without disturbing the tests that follow.

Today Job01_Form1LoadsTablesCategoriesAndFirstTable looks up btnCat1 and asserts its text is "Food", and nothing more. The name promises tables and the first table, but neither is checked. It is also tied to one particular button name. I want the test to follow start-up from the beginning. I switch into an empty temp directory, answer FormConfig by setting the StationID row in its grid to "7" and pressing Save, then assert that Settings.ini contains "StationID=7" and that Program.InitVariables gives m_sStationID "7". Then, with that file present but no licence recorded, I assert that the start-up path in Program.SecretGo throws, and that only the existing Form1 is open, so the refusal never opens a second one.

This step changes shared state that the fixture set up. It changes the current directory, and InitVariables resets m_sCompanyName away from the per-run catalog. A finally block therefore restores the directory, calls InitVariables again on the real settings and puts the catalog name back. Otherwise every later test would hit the wrong database or the wrong settings file. The temp directory name uses a Guid so parallel or repeated runs do not collide.

For Form1 I check by container rather than by button name. There should be 12 buttons in contTableLayout, not counting "Close". flpLeftCat should contain "Food" and "Drinks", mainpanel should have a button containing "Beef Noodle", and lbltblid should read "1". This needs the menu data, so the fixture should run menu.sql after opening the connection. It should also set the directory from AppDomain.CurrentDomain.BaseDirectory, so the script and Settings.ini are found next to the test binaries. Errors must stay empty. A small follow-on test can press table "2" and expect lbltblid to follow.